The QR payment window has two faults. Characters such as "&", "#", "+" or "=" in the QR data can break or cut the QR link. Its 10-second countdown timer also keeps running after the window is closed. The full QR data should reach the design page intact, and closing the window, by any route, should stop the timer.

Today the QR string is passed through Uri.EscapeUriString before it goes into the QR design URL. That method leaves URI-reserved characters unescaped, so an "&", "#" or "+" in the payload probably gets read as URL structure rather than data. Uri.EscapeDataString escapes every reserved character and is the right call for a single value. The 260-character check still runs on the unescaped string, before the owner field is stripped. Escaping will make the string longer than it is now, so the short-URL goal needs a check against the real lengths.

CountTimer is started in the constructor with a 10000 ms interval, and nothing here disposes it. Its Elapsed handler can therefore fire against a window that is already gone. Stopping it only in Button_Click would miss the title-bar close and closes from code, so I dispose it from the window's Closed event. An Elapsed callback already in flight may still run once, so the handler probably has to tolerate that; it still needs a look. A test should check that a payload with reserved characters arrives whole, and that no tick happens after Close.